The Schedule control carries private state that nothing appears to use: an appointments list and an event-bound search filter field. This dead state clutters the class and misleads readers about how filtering and appointments are wired. It should go, with schedule behaviour unchanged.

Schedule currently declares a fully qualified List(Of Lanletia.Shared.Libraries.Scheduler.Appointment) in _Appointments, qualified only to avoid clashing with DevExpress.XtraScheduler's Appointment. It also declares a Private WithEvents _SearchFilter. Its doc comment implies that handlers follow whatever instance the field holds. If nothing assigns or reads either field, both comments describe wiring that does not exist. The real filter plumbing probably lives in _LayoutController, which is typed LayoutController(Of SearchFilter) and stays. The same cleanup drops unused private properties such as IsInDuplicateMode and IsInitialized from another part of the partial class.

Removing a WithEvents field is not free. Any method in any partial file of Schedule with a Handles _SearchFilter clause would stop compiling. Any code that depends on rewiring when the filter is replaced would change behaviour silently. So I still need to search every part of the class for Handles clauses and for reads or writes of _SearchFilter and _Appointments before I delete them. I remove the fields rather than keep them "just in case", because the comments on them actively mislead. A clean build should confirm the removal, and existing schedule filtering and appointment loading should behave exactly as before.